Refreshing the services list leaks WMI objects. Each refresh enumerates services and never releases the per-service management objects or the collection that holds them. With frequent refreshes, unmanaged resources pile up until finalizers run. The services refresh should release these objects promptly once the list is built.

The services refresh iterates a management object collection (MOC), builds a list view item from each ManagementObject (MO), and hands it to ListviewManagerThreadSafe.AddListViewItem. At the end, the cleanup step disposes only MC, guarded by a null check. Neither the individual MO instances nor MOC are disposed. Both wrap COM objects, so they are held until finalization, and repeated refreshes let them pile up. The fix is to dispose each MO right after its item is added, once its properties have been read, and to dispose MOC next to MC in the cleanup.

I want each MO disposed inside the loop rather than in a separate pass afterwards. That releases it as soon as it is used. A `using` block would also work, but a plain Dispose call keeps the shape of the existing loop and matches the MC cleanup. I dispose MOC without a null check, which assumes MOC is always assigned on the path that reaches the cleanup. That is probably true if the search result is used directly, but it needs a look.

I need to confirm that no list view item keeps a reference to MO after disposal. The process list gets similar cleanup in its own refresh.

A test should pin down that repeated refreshes do not grow the handle count. It should also check that the list still fills, sorts and restores the selection as before.